In the loss calibration screen, the code that reads the frequency reference settings before starting a calibration is confusing. The flag holding the digitizer's internal reference choice is named after the signal generator, and the reverse is also true. The digitizer's terminate flag also has a name that mixes both instruments. Each instrument's settings do reach the calibrator in the right positions today, but the names suggest otherwise. That invites someone to "correct" the call and send each instrument's reference setting to the other one. Please make the names match the instrument each value comes from, and keep calibration behaviour exactly as it is.

Before the calibrator runs, the handler builds four booleans from hardwareConfiguration. The one named sigGenRfEnableInternalRef is computed from Digitizer.FrequencyStandard equalling Common.FrequencyStandard.Internal. The one named digitizerRfEnableInternalRef is computed from SignalGenerator.FrequencyStandard. The terminate flags come from Digitizer.TerminateFrequencyStandard, stored in digitizerSigGenRfTerminateRef, and from SignalGenerator.TerminateFrequencyStandard, stored in sigGenRfTerminateRef. They are then converted to Common.AFBOOL and passed to LossCalibration.Calibrate in this order: sigGenRfEnableInternalRef, digitizerSigGenRfTerminateRef, digitizerRfEnableInternalRef, sigGenRfTerminateRef.

Following the values rather than the names, the call receives the digitizer internal-reference flag first, then the digitizer terminate flag, then the signal generator internal-reference flag, then the signal generator terminate flag. That is a consistent per-instrument ordering, and it probably matches Calibrate's parameter list, which takes the digitizer resources before the signal generator ones. I still want to open Calibrate's signature to confirm the names of those four parameters before I rely on that. So the problem is not wrong behaviour. The two internal-reference names are swapped, and the digitizer terminate name mentions both instruments. Anyone reading the call sees the "sigGen" flag passed where a digitizer argument is expected and is tempted to swap it. Doing that would introduce a real bug in which each instrument gets the other's reference setting.

The fix is to rename, not reorder. I will give the Digitizer-derived flag the name digitizerRfEnableInternalRef and the SignalGenerator-derived flag the name sigGenRfEnableInternalRef. The digitizer terminate flag becomes digitizerRfTerminateRef, and sigGenRfTerminateRef keeps its name. Then I update the Calibrate call so the argument names read digitizer, digitizer, sigGen, sigGen. The fix has to swap the names at the declarations and at the call site together. If I only changed the call, or only the declarations, I would turn a naming problem into a swapped-value bug. The other option the code suggests is to keep the names and swap the arguments in the call. That looks like a fix but would change behaviour, so I reject it.

Nothing else in the handler should read these locals. They are declared just before the progress form setup and are only consumed in the Calibrate call. Still, a quick search in the method for the old names is worthwhile so no stray reference keeps the old meaning. The conversion to AFBOOL stays a plain ternary per flag. No other argument in the long Calibrate call moves.

Edge cases are mostly about mixed configurations. If both instruments share the same frequency standard and terminate settings, the old and new code cannot be told apart by behaviour. That is exactly why the naming mistake could hide. The interesting cases are the digitizer set to Internal with the signal generator external, and the reverse, plus asymmetric terminate settings.

A test should pin down that the digitizer's FrequencyStandard and TerminateFrequencyStandard reach Calibrate's digitizer reference parameters, and that the signal generator's reach its own. It should use asymmetric configurations so a swap would show. The same test should pass against the current code, because this change only renames and does not change behaviour. If it failed there, my reading of the argument order would be wrong and I would need to revisit Calibrate's signature.